Query loading in BaseRequest is not thread-safe. The static cache of query text is shared by every request and has no locking, so concurrent requests can race on it and throw or corrupt it. Reading queries must work correctly when requests run in parallel.

At present ReadQuery checks _queries with ContainsKey and returns the cached entry if there is one. Otherwise it reads the embedded query through a StreamReader and calls Add. _queries is a plain static Dictionary<string, string> with no synchronization. Two threads that miss the same key can both read the file, and the second Add throws a duplicate-key exception. Concurrent writes can also leave the dictionary's internal state broken for readers. The summary comment even admits that callers race.

I'm wrapping the whole body of ReadQuery in lock(_queries), so the check, the read and the Add happen as one step. ConcurrentDictionary.GetOrAdd would also do, but its factory can still run twice. Taking a lock keeps the dictionary type and the field exactly as they are. I'm locking on the dictionary itself, which is fine because it is private and never reassigned. The lock also covers the file read, but that happens only once per query, so the contention doesn't matter. I'll update the comment to match. A test should call ReadQuery for the same name from many threads at once and check that nothing throws and every call returns the same text.